Increment values converted into another base's digits come out wrong once they are large enough. Hexadecimal 16 becomes "1" instead of "10", and hexadecimal 32 becomes "11". The converted increment should be the number written properly in that base's digits, so generated sequences step correctly.

Today the code repeats `targetStr[1]` once for each full multiple of `targetStr.Length` in the increment. It then appends `targetStr[remainder]` only when the remainder is non-zero. That happens to give "BC" for alphabetic 28, but it is not positional notation. Hexadecimal 16 gives "1" because the zero digit is dropped. Alphabetic 52 gives "BB" where "CA" is meant. Anything with more than two digits is wrong too. An increment of 0 gives an empty string.

I will build the digits properly instead. I take `increment % targetStr.Length` as the lowest digit, prepend it, divide, and repeat until the value reaches zero. A do/while loop means zero yields `targetStr[0]` rather than nothing. The sign handling after this point, which uses the original `incrementValue` text because `Math.Abs` drops the sign, stays as it is.

Tests should pin down:
- hexadecimal 16 gives "10" and 32 gives "20"
- alphabetic 28 gives "BC", 52 gives "CA" and 676 gives "BAA"
- zero gives `targetStr[0]`
- a negative input keeps its sign